The scene dump in Scenes is clumsy: for each object that has a Text component, it looks up that component twice, once to filter and again to print. I'd like the dump to look up each Text only once and print the same output, so the code stays easy to read and maintain.

The dump prints the scene name and timeScale, then the active objects, then one line for each object that has a Text. Right now it filters Objects with a predicate that calls GetComponent<Text>(), and the loop body calls it again to read the text. That does the same work twice and makes the intent harder to see. I'll project Objects to their Text components first, drop the nulls, and loop over Text directly. Inside the loop I read text.name, which should give the owning GameObject's name, and text.text. The printed lines stay identical.

The null check has to stay, because most objects have no Text and GetComponent probably returns null for them. The order follows Objects as before. A test could load a scene that has some labelled objects and check that each appears once as "  name: text", and that objects without Text are left out.